An if tag written with a space after "if", such as "<?if @row:NAME='New York'?>", currently keeps stray spaces in its scope. Spaces around the scope should be ignored, but spaces inside a quoted value in the condition must stay, or "New York" stops matching.

In parse(), the code calls s.Replace(" ", "") and throws the result away, because strings are immutable. No spaces are ever removed. The scope is the text between IFS and the first ":", and it reaches checkAtDefinition with the spaces still in it, so " @row" is not read as a clean "@row". The obvious fix is to assign the result back to s, but that would also strip spaces from mConditionStr and turn 'New York' into 'NewYork'. I will drop the dead line and instead apply Replace(" ", "") only to s1, the scope substring. The condition then keeps its text unchanged.

The existing hazard remains: if there is no ":", the length passed to Substring goes negative and Substring throws. A test should build a TagManager from "<?if @row:NAME='New York'?>" and check that generate() returns "<?if@row:NAME='New York'?>", with the scope tightened and the quoted space kept.